Validate checks zlib return codes against bare negative numbers, so a reader has to know zlib's code table to follow which codes throw and which mean "retry". I want the well-known codes referred to by their zlib names, with no change in behaviour.

Today Validate lets zero and positive results pass, and it also lets -5 through: that is zlib's buffer error, which the caller handles as a retry. Every other negative value produces a message. The switch maps -2, -3, -4 and -6 to the stream, data, memory and version error texts, and -7 to the missing-dictionary text. The comment even has to explain what -5 means. I want to use the zlib names Z_BUF_ERROR, Z_STREAM_ERROR, Z_DATA_ERROR, Z_MEM_ERROR and Z_VERSION_ERROR in both the condition and the case labels. Then the code reads like the zlib documentation, and the comment can use the name too.

These names must be compile-time constants with exactly zlib's values. Otherwise the case labels will not compile, or the mapping will quietly change. I still need to check where they are declared in this class. I am leaving the -7 case alone for now. Tests should check that each negative code still produces its current message, and that -5, 0 and positive codes still do not throw.